The mission-2 NPC has two state bugs. If it dies while it is playing its repair animation, it comes back and starts walking again once the clip finishes. Also, pressing the start button can mark the NPC as started even when the dialog was closed in that same frame and no walking or waypoint was set. A dead NPC should stay dead, and the NPC should count as started only when it actually begins walking.

In acabaAnimacionArreglar the coroutine waits for the length of the "arreglando" clip and then sets _characterStateNPC to Walking with no check. If something moves the NPC to another state, death included, while the clip plays, the coroutine still overwrites that state. I'll set Walking only if the state is still Repair. That guard keeps every other state the NPC reached in the meantime, not only death. Checking for a specific dead state instead would miss any other state that should also win.

In the GUI handler, the distance check can set mostrar to false in the same frame the button is pressed. The code already guards Walking and target = wayPoints[0] behind mostrar == true, but it sets arrancado = true outside that guard. The NPC then counts as started while standing idle with no target. I'll move arrancado inside the guard. mostrar = false stays outside, since closing the dialog is correct either way. Tests should cover two cases. The first is death during the repair clip, where the state must stay dead after the clip length passes. The second is the same-frame close, where arrancado must stay false.